The client always throws NullDateException for a service's maintenance and licence expiration dates, even when the service reports them. Users cannot see when maintenance or a licence ends. The client should return these dates when the service reports them, and throw only when it does not.

Right now MaintenanceExpirationDate and LicenseExpirationDate do not read anything. Each one throws NullDateException with StringResources.ERR_NULL_DATE, and the doc comment says the service holds no licence key. That assumption no longer holds, because the service can now report these dates. They should come from _info, the same way the licensing flags such as GridComputingLicensed already do. I still need to check that _info's type exposes both dates as nullable DateTime, and that whatever fills it populates them.

I'll add one small static helper that turns a DateTime? into a DateTime and throws NullDateException when the value is null. I am not returning a sentinel such as DateTime.MinValue, because callers already expect NullDateException to mean "no date", so that contract stays as it is. The only edge case is null versus a value. Tests should pin down three things: a reported date comes back unchanged, a missing date throws NullDateException with the ERR_NULL_DATE message, and the two properties read their own fields independently.